A hero has two places for potions of the kind that stays on him (p_005 to p_007), and a third such potion should be refused. Today that limit is only checked when both places are filled from the hero's own bag. Nobody confirms that a potion bought at the merchant takes up one of the same two places. So a hero could end up with a bag potion and a merchant potion, or more, without the limit noticing. The wanted outcome is one shared limit: whichever way the places were filled, the merchant and the bag both refuse a third potion, and no gold is charged for a refused purchase.

The current test starts the guest with p_001, p_005, p_006, p_007 and b_016 and life set to 10. It waits for life to heal to 0.6, then uses three potions from the Boosts bag. Life goes to 0.8 after Slot01 and to 1 after Slot02. Slot03 is then refused with dlg_154, and its item stays in the slot. After leaving the hero, the test opens the merchant, clicks Potions Slot01 twice and expects refusal dlg_243, with gold still at "100". So the merchant refusal is only exercised when both places were already filled from the bag. Nothing checks the mixed case: one place filled from the bag and one from the merchant, then a third attempt from either side. That mixed case is where the two paths have to agree on a single count. The logic that makes them agree probably lives outside this test, and I still need to check it.

I want to change the scenario rather than add a second one, so one session covers all three paths. I drop p_005 from the start items, which leaves two bag potions of the staying kind, p_006 and p_007. With p_005 gone, Slot01 now holds a different potion, so life after it reaches 0.9 rather than 0.8. I wait for that value. The rest of the hero flow stays as it is: the gift box, leaving the hero, and the assert that the server log has no "errorID":12002.

At the merchant, I wait for Slot03 of the Potions tab to have an item, not just Slot01, because I am going to click both. I buy Slot01 with two clicks and wait for life to reach 1, which means the second place is taken by the merchant potion. Then I try Slot03 the same way and expect dlg_243. Gold should read "70": the first purchase is charged and the refused one is not. If the refused purchase also took gold, this assert would catch it. Then I close the dialog, go back with HudObjectName/Back/BtnBack, and wait for the avatar to show. I use a potion from the bag and expect dlg_154. That proves the bag path sees the place the merchant filled.

The final bag use calls UsePotion without a slot argument. I need to check that the helper has such a form and which slot it picks. That slot has to still hold a potion of the staying kind after Slot01 was used. If it doesn't, I either adjust the helper or pass a slot explicitly. I also need to confirm that the second click on a merchant slot is the one that buys. The old test already relied on this, so it is probably right.

The test should pin down four things. The merchant potion counts toward the hero's two places. The merchant refuses a third potion once the places are mixed. The refused purchase charges no gold, so the balance is exactly "70". And the bag refuses afterwards with dlg_154. The life values 0.9 and 1 tie each step to an actual place being filled, not just to a click going through.